When Android recreates the redeem-reward fragments, for example after a rotation, they lose their model and the page fails to build. Both the redeem method page and the redeem target page should keep working after recreation. The e-mail field on the target page should also bring up a proper text keyboard for e-mail entry.

RedeemTargetFragment and RedeemMethodFragment get their model only through a field set in the static Instanse factory. It is not passed as fragment arguments. When the system rebuilds a fragment it uses the no-arg constructor, so mRedeemModel is null, and InitView fails on it in OnActivityCreated. Moving the model into arguments would mean making RedeemRewardViewModel parcelable. The hosting RedeemRewardActivity already holds a RedeemModel, so in OnActivityCreated I fall back to that model when the field is null, before InitView runs. The cast assumes these fragments are only ever hosted by RedeemRewardActivity. The doc comments on both Instanse methods need updating to match.

Separately, the e-mail input type is set to TextVariationEmailAddress alone. Without ClassText that variation has no input class, so I OR in ClassText.

The test should replace the method fragment with a bare new RedeemMethodFragment, then check that the title still reads correctly. It should also assert that the redeem_target EditText has ClassText combined with TextVariationEmailAddress.